Several local variables across the dismemberment code have names that say nothing about what they hold. Examples are `dusk` for the coarse noise layer in the flesh texture, `better`, `tilt2`, `own2` and `amb`. They should be renamed to describe their role so the code reads clearly, with no change in behaviour.

In the flesh texture builder, a seeded `System.Random(4511)` produces three noise grids at sizes 8, 32 and 16. The 8-cell grid is stored as `dusk` and sampled into `big`, which carries the 0.3 weight in `lift`. It is plainly the coarse layer next to `fine` and `vein`, so `coarse` names it by what it does. The same clean-up is due elsewhere. `better` becomes `head`, `tilt2` becomes `spineTilt`, `own2` becomes `ownWeights`, and `amb` becomes `backRim`. `line`/`dir` from the swing tracker become `motion`/`blade`, and `hintA` and `czv` get plainer names. Comments that still spell `local_dir` or refer to `CreatureCutter.Command` get updated to match.

These are pure renames of locals, so I only rename and leave the logic alone. The seed, the call order of `Noise` and the grid sizes must stay exactly as they are, or the generated texture changes. For each rename I need to check that the new name doesn't shadow or clash with anything already in scope. A test, if any, would confirm the flesh texture's pixels are byte-identical before and after.